An img tag whose src is a data:image URI that is not base64 (for example, percent-encoded SVG or plain text after the comma) makes the image tag processor attempt base64 decoding. That input is not base64. Such an image should render nothing, as an empty src does, and the rest of the label should still be produced.

Right now CustomImageTagProcessor treats any src starting with "data:image" as base64. It takes everything after the first comma and calls Convert.FromBase64String on it. If the URI has no ";base64" marker, that payload is probably not valid base64, so the call is likely to throw, and the caller has to deal with the failure. If there is no comma at all, IndexOf returns -1 and the whole src, header included, is handed to the decoder. I could catch the FormatException, but that hides real corruption in base64 data and still tries to decode text that was never meant to be decoded.

I'd rather check the header. I find the comma and require that the text before it ends with ";base64", ignoring case. If the comma is missing or the marker is absent, I return an empty list of elements, which is what an empty src produces. Valid base64 URIs are decoded exactly as before. The class summary needs one sentence saying that non-base64 data URIs give no image. Tests should cover three cases: a plain-text data URI produces no image and no exception, a URI with no comma does the same, and a base64 PNG still renders.